Three event handlers in this delivery-note form have meaningless names: the one that stops Enter from acting as OK, the OK button handler, and the exchange-rate recalculation. Anyone wiring events or reading the form has to rely on trailing comments. They should have descriptive names, with behaviour unchanged.

Today each handler's name is an unclear string of hex-like characters. Only the end-of-line comments and the comments inside two of the bodies say what each one does. One clears the form's accept button while a control has focus; a matching handler later sets AcceptButton back to btnOK. The OK handler calls AddDeliveryNoteLines. The exchange-rate one returns early when dtpDocDate.Value is -1, meaning no date is set. I want the names to say this themselves. That matters most where the handlers are subscribed, because the comments are not visible there. The same cleanup is going on in neighbouring forms: fields are becoming dateOnEnter and invoiceHasStock.

I'll use btnOK_Click for the OK handler, which follows the usual single-button naming. The other two get names that describe what they do, RemoveAcceptButton and RecalculateExchangeRate, because they are probably attached to more than one control. Signatures stay (object sender, EventArgs e) so they still match the event delegates. The bodies stay untouched.

The risky part is the subscriptions. These are probably in the designer's InitializeComponent, and every one must be updated or the build breaks. I also need to check for any direct calls or reflection-based lookups by name. For testing, I'd confirm three things. Enter inside the guarded control does not press OK, and OK is the default again once focus leaves. Clicking OK still adds the lines. Changing the document date still refreshes the rate, and nothing happens while the date is unset.